Many code-behind and view-model files in the Solvonix UI project carry `using` directives that nothing in them references. The dead imports clutter the files, hide real dependencies, and produce IDE warnings. The goal is to drop them without changing behaviour or breaking the build.

In this file the header imports a batch of namespaces that the code probably does not use any more. These are Solvonix.Core.Shared, the Shop content views and controls, the Shop inputs, the Klarna modal value objects, the prescription order models, the Shop Products models and the KlarnaGuidance controls. I am keeping FFImageLoading.Svg.Forms, the Effects namespace, the Shop and ProductDetail models, the Shop page models, Resources.Strings and the CommunityToolkit effects, since those are what the code appears to rely on. I am not rewriting anything beyond the imports.

The main risk is a type that only resolves through an import I delete. A second risk is that trimming imports changes which of two same-named types wins. In sibling files, dropping namespaces makes `Product` or `DeviceInfo` ambiguous or changes what it points to, so those files need explicit aliases inside the namespace. In this file I still need to check that no ambiguity of that kind appears. The check is a clean compile, XAML compilation included, and the Shop and Klarna screens should still render and behave as before.